Our data-access classes (clsDbItemClass, clsDbRR_LoginAlias, clsDbARHistoryMirror, clsDbSalesRep and the rest) declare their Shared select functions such as GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataSet with the Overloads modifier. These classes are NotInheritable and don't override anything from a base class, so the modifier adds nothing and wrongly suggests that base-class members are being hidden. Please remove it from these declarations, consistently in every partial part of every class, so the intent reads clearly. Callers must see no difference: the same overloads and the same behaviour.

Every select function in clsDbItemClass is declared Friend Overloads Shared. Some names, such as GetDataTable and GetDataTableSort, have several signatures: none, a ParamArray of SqlParameter, or an Int32 ID. Others, such as GetDataRowLike, GetDataTableLike and GetDataSetSort, have only one signature in this part of the class. In VB, Overloads on a member means overload-by-name-and-signature against members inherited from a base type. The class is Partial Friend NotInheritable and, as far as these lines show, has no base type with these names. So the keyword does no work and only misleads a reader. On the single-signature methods it is doubly confusing, because nothing is being overloaded in this part.

The root of the issue is just declaration noise spread across many data classes that share the same shape. clsDbRR_LoginAlias, clsDbARHistoryMirror and clsDbSalesRep carry the same pattern on GetDataRow, GetDataRowLike, GetDataTable, GetDataSet and the Sort variants. I want one consistent form across all of them. Plain Friend Shared is the form that states what the code actually does.

I'm dropping the modifier rather than adding it everywhere for uniformity, because overloading within a single class works without it. Keeping it would keep the false hint of hiding inherited members. The constraint I have to respect is that VB requires consistency: if one declaration of a given name in a class uses Overloads, every overload of that name in the class must use it too. These are Partial classes, so the rule reaches across files. If I strip it from GetDataTable, GetDataSet and GetDataRow in this part, any other part of clsDbItemClass that declares one of those names with Overloads must lose it as well, or the build breaks. I still need to check the remaining parts of each class, including any update, insert or delete files, for leftover Overloads on the same names.

Overload resolution shouldn't move. Within one class, the compiler chooses among the GetDataTable signatures by argument types, whether or not the modifier is present. One case is worth a look: a call that passes a connection, a transaction and an Integer. It should keep binding to the intID overload, not the ParamArray of SqlParameter, since an Integer doesn't convert to SqlParameter. The String strOrderBy parameter on the Sort variants stays first, so those signatures stay distinct from the non-sort ones as before. Bodies, return types (clsDrItemClass, clsDtItemClass, clsDsItemClass) and the doc comments stay as they are.

Other things may share these names and should get a glance. A shared base class or interface that one of these data classes derives from is the first. Reflection or late-bound calls that look members up by name are the second, though reflection doesn't see the modifier. If any class does inherit from a type with same-named members, removing Overloads would switch it to Shadows-by-name semantics and hide the base overloads. That would be a real change, and for such a class I would leave the modifier.

For verification, the main check is that the whole project compiles with no errors about mixed Overloads declarations across partial parts. A focused test should call each GetDataTable and GetDataTableSort form, the parameterless, ParamArray and ID variants, against a known table. It should assert that each returns the same rows as before: an empty table, not Nothing, when nothing matches, and Nothing from GetDataRow when the ID is absent.